The nested enums on `NewTask`, `DownloadTaskType` and `DownloadPriorityType`, have moved from all-caps member names to standard .NET casing. The resource JSON converter in `ResourceJsonConverter` still uses the old names (`NONE`, `ROM`, `RINGTONE`, `ICON`, `LOW`, `NORMAL`, `HIGH`), so it no longer builds against the updated enums. The converter should use the current member names and keep exactly the same behaviour:
- firmware resources become low-priority ROM downloads.
- music resources become normal-priority ringtone downloads.
- icons become high-priority icon downloads.
- a new task is first created with no type.

Today the resource converter builds a `NewTask` for each resource item. It constructs the task with `DownloadTaskType.NONE`, marks it as matched and copies the data id. It then picks the type and priority from `resourceType`: "firmware" gives `ROM` with `LOW`, "music" gives `RINGTONE` with `NORMAL`, and anything else goes to the else branch. When there is an icon, it builds a second `NewTask` with `NONE`, then sets it to `ICON` with `HIGH`. The enums now use PascalCase members, so every one of these references fails to compile. The cause is the rename, not any change in logic.

The fix is a name-for-name substitution at each call site: `NONE` becomes `Unknown`, `ROM` becomes `Rom`, `RINGTONE` becomes `Ringtone`, `ICON` becomes `Icon`, and `LOW`, `NORMAL`, `HIGH` become `Low`, `Normal`, `High`. I could instead add aliases on the enum or cast integer values, but that would keep two spellings alive and hide the intent. A direct rename keeps the mapping readable. The app converter changes the same way, and there the old `APP` member becomes `Tasking`. That name is unclear to me, but this file never uses it.

What matters is that no mapping shifts during the rename. Each old member has to land on its exact counterpart, and the branch structure, the `IsMatch` flag and the icon path handling must stay as they are. One thing I still need to check is whether these enum values are persisted or serialized by name anywhere, such as saved task state or logs that get parsed back. If they are, the new names could break reading old data, even if the numeric values are unchanged. A test should feed in a firmware item, a music item and an item with an icon. It should then assert that the tasks come out as `Rom`/`Low`, `Ringtone`/`Normal` and `Icon`/`High`, all matched as before.